A test in the import-to-CLP tests finds the expected "product name is empty" message through a private helper. The helper takes the resource property by a string name and reads it by reflection. A rename or typo only shows up at run time, as a null or an odd failure. The test should refer to the resource message directly, so that the compiler checks it and the test stays easy to read.

Today the assertion after a failed Import builds its expected message through SimpleWrapperText("ProductNameIsEmpty"). That helper calls typeof(SimpleWrapperResource).GetProperty(name).GetValue(null) and casts the result to string. The lookup works, but nothing checks the name. If the resource key changes, GetProperty returns null and the test fails with a NullReferenceException, not a clear mismatch. It is also roundabout for a value the test can reach directly.

I plan to use CatalogLoaderCommon.ResourcesCulture.SimpleWrapperResources.SimpleWrapperResource.ProductNameIsEmpty in the expected array. This relies on that generated accessor being public from the test assembly, which the current reflection call probably implies but I still need to confirm. Once that use is gone, the helper has no other callers in this class, so it can go too. The test should still pin down what it does now. When no name column is mapped, Import returns null and messages holds exactly that one localized text, no more and no other.